The trade client's connection class has several faults that surface as leaks, missed refreshes and crashes. The processor from the first connect is not cleaned up when its connect throws, and replaced trade processors that are no longer managed are never torn down. Reconnect never refreshes the token. Two trade streams can both raise the connected event. History sessions get node id 0 when no node matches. A non-numeric order id throws during order lookup. The cluster-error path should disconnect according to the real connection state. All of these should behave correctly so reconnects and lookups are reliable.

Reconnect has its order backwards. It calls Disconnect(false) and then RefreshToken. Refresh only runs while authSuccessfully is set, and the disconnect clears that flag, so the refresh never does anything. The existing doc comment admits this. I'll refresh first and then drop the streams. The expiry check after both calls stays in place, so a token that is still expired gets discarded and Connect starts a fresh login. I'll rewrite the summary comment to describe the new order.

Processor lifetime has two leaks. In the first-connect path, GenerateProccessor builds "FirstConnectProccessor", and if Connect throws, that processor is simply abandoned. I'll wrap the call, run DestroyProccessor in the catch, and rethrow so callers still see the same exception. The second leak is in the connect loop. When a trade processor is assigned, tradeStreamProccessor is overwritten. The old one may not be a managed stream at all: the one made in the constructor, or last session's, which has already been destroyed. In that case nothing ever destroys it. I'll destroy it only when connectionManager.AllStreams.Keys does not contain it. Managed streams keep their existing teardown, and I don't want to destroy anything twice. I still need to check that DestroyProccessor tolerates a processor that was already destroyed, because the comment suggests last session's processor may be in that state.

PreventClearTradeProccessor does an unguarded check-then-set on authSuccessfully. If two trade processors log on at about the same time, both can see it false and both invoke OnConnect with CONNECTED. I'll add a private lock object and do the test-and-set inside it. The Mode check stays outside because it touches no shared state. The event invocation also stays outside, so subscriber code never runs while the lock is held. Only the thread that flips the flag raises the event.

The history stream id is wrong in a subtle way. The Select projects to int and then calls FirstOrDefault, which returns 0 when nothing matches. The int? variable is therefore always HasValue, and the session's AddressId gets overwritten with 0. Casting inside the projection to int? makes FirstOrDefault return null, so the session keeps its own id when no processor qualifies. I'll fix the comment as well, since it currently describes the bug.

In the order lookup, long.Parse throws on any non-numeric order id, and the surrounding comment says so. I'll switch to TryParse and use a null list when parsing fails. The following null and count check already handles that, so a non-numeric id just skips the external-id lookup and order stays unresolved.

On the cluster configuration error path, the code currently calls the DisconnectReason.CLUSTER_ERROR overload. I'll call the boolean overload with IsConnectedOrWaitLogon instead, so teardown follows the real state of the connection. I want to confirm what the reason-based overload does differently, for example any notification it raises, before relying on this. I also need to check that callers don't depend on that reason reaching listeners.

Tests should cover the following:
- Reconnect with authSuccessfully set actually refreshes the token.
- A Connect that throws still destroys the first processor and propagates the exception.
- Replacing an unmanaged trade processor destroys it, and a managed one is left alone.
- Concurrent trade logons raise OnConnect exactly once.
- A history processor keeps its AddressId when no node qualifies.
- An alphabetic order id no longer throws.